In GetValueForDisplayNodeOrDefault, the local that holds the placeholder-to-value pairs is called `tmp`. That name says nothing about what it holds, so a reader has to trace every use to see that it maps tokens such as "[NAME]" or "[CRLF]" to site values before they are substituted into the Format string. I want the variable renamed so its purpose is obvious where it is used. The method's output must not change in any way: the same placeholders, the same replacement order, and the same handling of null values and of an empty Format.

The method builds an anonymous object, currently named `tmp`, whose only member is a `pairs` dictionary from string to string. Each site field (Name, AdditionalInfo, Street, Zip, City, Country, Phone, Fax, EMail, WebAddress) adds its placeholder key through InvokeOnInstanceIfNotNull, so only non-null values are added. "[CRLF]" is always added with "\r\n". The code then returns an empty string if Format is empty or null. Otherwise it walks the pairs and calls Replace on the Format text for each one. The logic is sound. The problem is only the name: `tmp` hides the fact that this collection is the placeholder table that drives the substitution.

I am choosing a plain rename to `placeholders`. The object holds the placeholder-to-value mapping, and `placeholders.pairs` reads naturally at every Add call and in the foreach. I considered restructuring, for example dropping the anonymous wrapper and using a bare Dictionary local, since the wrapper adds nothing visible. I am leaving it alone. A structural change would widen the edit for no behavioural gain, and the rename alone gives the clarity I want. The `pairs` member, the `returner` local and the comments stay as they are. The comments describe behaviour, not the variable name, so they remain accurate.

For correctness, every reference has to move together: the declaration, the ten conditional Adds inside the lambdas, the unconditional "[CRLF]" Add, and the foreach source. Because the object is anonymous and local, nothing outside the method can refer to `tmp`, so there is nothing else to update. The lambdas capture the local by name, so the compiler will catch any reference I miss. There is no reflection or serialization concern, because the object never leaves the method.

The edge-case behaviour must stay exactly as it is. A null field leaves its placeholder literally in the output, so "[FAX]" stays in the text when Fax is null. "[CRLF]" is still expanded when every field is null. An empty or null Format still yields string.Empty. Replacements still follow the dictionary's enumeration order, so a site value that itself contains a token such as "[CITY]" can still be replaced again by a later pair. I am not changing that last quirk here. The only goal is renaming with identical output.

Existing tests for this method should pass unchanged. If coverage is thin, a test worth having fixes the output for a Format that uses all placeholders with all fields set, and then with one field null so its token survives. It should also check that "[CRLF]" becomes "\r\n" when every field is null, and that an empty Format returns an empty string. These guard against any accidental change in behaviour when someone edits the method later.